The coordinate transform tool no longer matches the updated core entity model, where layers are objects with their own state and the curve API has changed. Layer selection and along-curve ordering should work against the new model, so that frozen layers are still skipped and ordering is unchanged.

Today the layer branch keeps entities from the current space that sit on the named layer and whose Flags are neither Erased nor Frozen. The curve branch orders items by curve.ClosestParam of their position. Related tools are moving to a model where Layer is an object with Name, IsOn and IsFrozen, entities are keyed by Handle, and blocks are BlockDefinition. So I plan to base the frozen test on e.Layer.IsFrozen and to call the curve's ParamOf. The second where clause already requires ReferenceEquals(e.Layer, layer), so the frozen test really checks the named layer itself: a frozen layer yields an empty list. I update the comment to say that.

Erased entities lose their explicit filter. That is probably fine if the current space no longer lists erased entities, but I still need to confirm it. I also need to confirm that ParamOf projects off-curve points onto the curve the way ClosestParam did, since positions are rarely exactly on the curve. Tests should cover three cases: a frozen named layer returns no entities, a thawed one returns all of its entities, and items at equal curve parameters keep their input order, because OrderBy is a stable sort.